The HUD and driving aids (interior camera toggle, proximity sensor alerts, speed label, brake lights, blob shadow) and the voxel editor have no test coverage, and several have bugs. The speed label computes km/h but says "mph". After the player picks arrow controls and then the wheel again, the steering wheel stays off. The voxel editor keeps its own list of cars, which can fall out of step with the showroom's car order. I want these fixed and covered by scene-level tests, so the editor always opens on the car the showroom showed and the HUD behaves correctly.

The static Scenes class already builds test scenes from small helpers. GameChild creates children with components, MainMenuScene.Add places a single component on a new object, and Host.MakePrefab turns an object into a prefab. Nothing builds a driving scene with a HUD or a voxel editor scene yet, so the tests I want have no fixture. I am adding two builders. One returns the player car and the other returns the tap handler, because those are what the tests drive.

For the HUD scene I make a "Player"-tagged car with a Rigidbody and EVP.VehicleController at (10,0,0) and register it as GameManager.playerObject. I give it brake lights with two Light children, a BlobShadow projector child plus BlobFollow, and an InteriorCamPos child tagged as such at local (0,1,0.5). That position lets a test check that the interior camera lands at world (10,1,0.5) under the car. It also gets four trigger sensors, Up, Down, Left and Right, each with a BoxCollider and CollideDetect. The interior camera, the "AlertUI"-tagged alert UI and the speed UI go alongside. The tags matter because those scripts probably find their targets by tag.

For the voxel editor, VoxelEditorManager currently instantiates from its own vehicles array. I would rather it read VehicleList.Instance.playerCars, the same list the showroom indexes with CarIndex, so the stored editingVehicleIndex can't point at a different car. Filling a second array in the scene would keep that drift possible. So the builder fills VehicleList with two prefab cars, Car0 and Car1, each with a Volume on a Body child. The manager sits at (0,0,10), and a camera at the origin looking along z carries LeanTapActions and VoxelClickActions wired to that manager, so a centre tap hits the car's near face.

Alongside this, the speed label should read km/h. SetTilt(false) must re-enable the steering wheel, and PrepareTiltUI should stop disabling it. Tests should pin down several things: "Speed: 37 km/h" at 10.3 m/s; the camera toggle flipping the interior and chase cameras; exactly three alert blinks off the parking spot; the tap cooldown; and that taps over UI, off the car, or with taps turned off change nothing.